Every place that builds a `SystemEnableData` has to pass a list of assemblies resident in the IDE, even hosts that have nothing to report. Callers without that information should be able to build the enable data without supplying the argument, so those hosts can enable the system cleanly.

`SystemEnableData`'s constructor takes the IDE descriptor, the engine initialiser type name, the monitor-execution and read-only-config flags, and a required `FilePath[] assembliesResidentInIDE`, which it stores in the `AssembliesResidentInIDE` property. Because the array is required, call sites that have no resident-assembly list still have to pass something. I'm giving the last parameter a default of null rather than adding a second constructor overload. Existing callers keep compiling unchanged, and the order of the parameters stays the same.

The catch is that `AssembliesResidentInIDE` can now be null when omitted. Code that reads this property probably iterates it or checks its length, so it still needs a look and may need a null check. The alternative is to have the constructor store an empty array when null is passed. A test should pin down whichever contract I settle on: construct without the argument and assert what `AssembliesResidentInIDE` returns. It should also confirm that a supplied array is still kept as passed.